The lock service has small redundancies that make it harder to read. It qualifies its own stub extension constant with the class name. Its path validation also works out the path root a second time when a value is already at hand. Behaviour must stay exactly the same: the same early return when there is no root, and the same network-share rejection.

Inside `LockService`, the stub-to-raw-path helper strips the ".flock" suffix using `LockService.StubExtension`. Since the code is already inside that class, the plain `StubExtension` is enough. The validation method computes `rootOrDriveRoot` from `Path.GetPathRoot(full)` just before the `DriveInfo` check. There is already a `root` variable in scope, probably computed earlier from `full` in the same way, so I use `root` for both the empty check and the `DriveInfo` constructor and drop the second computation. I still need to confirm that `root` really comes from the same `full`. If it were taken from the raw input or changed in between, `DriveInfo` could get a different value and network detection would shift.

The empty or null case still returns early, and the `ErrNetworkShare` throw path is untouched. This belongs to a wider tidy-up that also replaces a hard-coded literal elsewhere. Tests should pin down that a mapped network drive is still rejected, that a local fixed drive passes, and that a path with no resolvable root returns without throwing.